In partial charge mode ("COBRO PARCIAL"), the Cobrar form works out the change and the recorded movement from the whole table's total, not from the rows the user picked. A cash partial charge therefore reports the wrong change to hand back and logs the wrong amount. Only the chosen lines should count toward the change and the movement amount, so the cash drawer and the records match what was paid.

Right now the charge routine sums the Total cell of dgvPedidoCob.SelectedRows into tatoelegido. It uses that sum only for the partial-mode check. subtotal still comes from pedidoActual.Sum over every loaded row. totalproducto is built from subtotal, so the change computed against pagoTotal (cash plus card) uses the full table. The single AñadirMovimiento call also passes subtotal. In partial mode that means both the change message and the movement amount include lines that were never charged. The comments even say this outright.

The smallest fix is to make subtotal equal to tatoelegido when ImpTodoMesa is 1, which is the partial mode. Every later use then follows without any change of its own: the change, totalproducto and the movement. Whole-table mode keeps pedidoActual's sum exactly as before. I could swap subtotal for tatoelegido at each use, but reassigning once is less likely to miss a spot. I still need to check whether the per-line writes, such as TZEFECTIVO, already use the selected rows' amounts. The comments need rewording to match. A test should charge one line of a two-line table in cash, for example Zumo at 3 paid with 5. It should expect the change message for 2, TZEFECTIVO of 3, and the type-5 movement's MVPRECIO of 3.